Several of the automatic image corrections produce wrong colours, and the converter leaks native resources. Auto colour correction turns saturated colours such as green toward the wrong hue. Auto white balance gives neutral greys a colour cast. Denoising and other effects scramble images whose row width is not a multiple of four bytes. Colour-depth changes leave the caller's bitmap untouched. Save and EXIF calls leak memory. I want hues and greys preserved, images of any width processed correctly, depth changes applied to the caller's bitmap, and unmanaged memory and GDI objects released.

Hue has the most visible fault. When the HSL histogram data is built, rgbtohsl returns hue in degrees, and the code stores RoundToByte(H * 255). Any hue above one degree times 255 passes 255 and gets clamped, so nearly every colour ends up in the same hue slot. On the way back, FromHSL gets H * (1.0 / 512), which is not the inverse of that scaling either. I will spread the degrees over the 510 hue bins, computing (int)(Math.Max(H, 0) * 510 / 360). That folds grey's -1 into 0. The reverse path then divides by 510 so the round trip matches. I still need to check two things: that the arrays downstream really hold 510 hue entries, and that rgbtohsl never returns exactly 360, because that would produce index 510.

The grey cast comes from the XYZ-to-sRGB companding. The R branch uses 1.055 and subtracts 0.065. The G and B branches use 1.005 and also subtract 0.065. A neutral input therefore comes out with red lifted relative to green and blue, and every value is shifted down. The sRGB formula is 1.055 * v^(1/2.4) - 0.055 for all three channels. Using it fixes the neutrality and the offset together.

The padded-row problem is in imagetoarray and arraytoimage. Both treat the locked 24bpp buffer as one contiguous run of width*height*3 bytes, but GDI+ pads each row up to bitmapData.Stride. For a width of 5, a row holds 15 bytes and is padded to 16, so every row after the first reads and writes shifted data. I could copy row by row with a pointer offset. The smallest change is to pass rowBytes and stride and map each logical index to i / rowBytes * stride + i % rowBytes. That keeps the float array tightly packed, so the Lab code that consumes it stays unchanged. Both call sites pass Width * 3 and bitmapData.Stride.

ChangeColorDepthEx passes &src_bmp as the destination. The library writes a new bitmap into the local pointer, so the caller keeps the old bitmap and the new one leaks. ColorUsed is also set on that orphan. Passing null makes the library convert src_bmp in place, which is what callers expect. I will note that in a comment. The cleanup items are straightforward. The Marshal.StringToHGlobalAnsi buffers in the save-params setup and in GetExifData are never freed, so I free them after use, and in GetExifData I hold on to the return value first. The Graphics and ImageAttributes in the matrix-drawing helper get disposed, and the Graphics in InitAutoEffects goes into a using block.

One thing to avoid: in the hue code, val and datahsl[i].H are computed twice from the same expression. I will compute the hue once and assign it to both.

Tests should fix each visible effect. For hue, run AutoColors on a row with dark grey, a mid green and light grey, and assert the green pixel still has G well above R and B. For neutrality, run AutoWhiteBalance on black, mid grey and white, and assert each output keeps its channels within one level of each other. For stride, denoise a solid 5×5 image, where each 15-byte row is padded to 16, and check that pixels in the last row and in a middle row keep the original colour within a small tolerance. The resource and in-place depth fixes are hard to observe from a test, so they rest on review.